The door access log renders card serials wrong whenever a byte of the serial is below 0x10. Each byte comes out without its leading zero, so a card stored at check-in as "E10203E4" shows up in the log as a shorter, different string. The log then fails to match the card the reader wrote, which can misreport who opened the door. Every byte of the serial should always appear as two uppercase hex digits, matching the card reader's format.

When the door access log is parsed, each byte of the card number in the `addtional` buffer is turned into hex with `Convert.ToString(b, 16).ToUpper()`. That drops leading zeros, so 0x0A followed by 0xB3 gives "AB3" rather than "0AB3". The existing comment even describes this behaviour. The check-in side writes the serial two digits per byte, so any card with a byte under 0x10 produces a log serial that no longer matches the stored card. That probably explains holder lookups such as "Dora Guest" versus "Unknow" failing for those cards. Formatting each byte with `ToString("X2")` fixes the padding and the uppercase in a single call. I am not adding a second normalisation step on the comparison side, because the value should be written correctly at the source. I am also rewriting the comment so it describes the new output.

The length of each record still comes from `addtional[4 + i * 16]`, and that part stays as it is. Only the per-byte formatting changes. A byte of 0x00 now becomes "00" where it used to become "0". Bytes from 0x10 to 0xFF come out exactly as before, so existing data made only of such bytes is unaffected.

The test fixture currently uses "E1E2E3E4", which never exercises the bug. I'm switching the staff card to "E10203E4" so that two bytes are below 0x10. The expected output has to change in two places: the rendered grid row and the `DoorAccessLog` rows read back from the database, both with the padded serial intact. The guest card 51525354 is unaffected and still resolves to Dora Guest. The staff card stays "Unknow".